The print preview code carries small redundancies that code analysis flags and that make it harder to read. These are a cast on a null argument, a string.Format call with nothing to format, and a temporary variable used once. Tidy them up without changing behaviour. This is part of a wider cleanup that removes similar noise across the reusable UI components.

Today the constructor and the report-sync method wrap their work in Utilities.SetWaitCursorForThisBlock((Form)null). The cast only matters if more than one constructor overload could accept a bare null. I still need to check the overloads of SetWaitCursorForThisBlock. If a second single-reference-parameter overload exists whose parameter type neither converts to nor from Form, plain null becomes ambiguous and the build breaks. In that case the cast must stay. If the Form overload is the only candidate, dropping the cast is purely cosmetic.

The catch block in SyncReportToViewModel logs string.Format("SyncReportToViewModel"). That format string has no braces and no arguments, so it returns the same text, and passing the literal directly gives an identical log message. The page-count update copies ViewModel.SelectedPrinter into a local only to set PageCount once. Writing through the property is equivalent, and the early return above it still guards the call. No new tests are needed, because behaviour must not change. Existing tests should still pass, with the same logged message and the same PageCount value after sync.